The auto-combat code in the game scene still refers to spells through the old, ambiguous magic names. Those names do not line up with the spells the checks are really about. For example, the fire-wall cast cap is applied to fireball-style entries, and the wizard's health-triggered spell is not the life-draining one. The magic catalogue now uses names prefixed by profile (Mir2/Mir3). Auto-combat should pick and gate the right spells for each profile, so the automated wizard, taoist and curse behaviour does what players expect. The scene should also compile cleanly against the reworked types.

Today the wizard branch looks up `MagicType.FireBang` as an auto-use spell. It fires it when the target is within 10 cells and the user's health, times 100, is at or below MaxHealth times the learned `AutoUseTriggerPercent`. The target-gating switch has its own problems. It ties `FireBall` and `Hellfire` to the `OwnedFireWallCasts < 3` cap and the wizard hazard check. It ties `FireBomb` to the hazard check alone. It blocks `Poison` when a `PoisonDot` status is present, and blocks `Archery` when a status already has `Archery` as its source. These pairings read oddly: a cap on owned fire-wall casts only makes sense for fire-wall spells. With the catalogue renamed by profile, none of the old members are there to compile against anyway.

So I'm remapping each reference to the spell the logic actually describes. The low-health wizard cast becomes `Mir2Vampirism`, which drains life. The fire-wall cap and hazard check move to `Mir2FireWall` and `Mir3FireWall`. The hazard-only case moves to `Mir3Tempest`. The poison gate becomes `Mir2Poisoning` and checks `MonsterStatusKind.GreenPoison`. The curse gate becomes `Mir2Curse` and matches on its own `SourceMagic`. I could just swap each old name for the closest new one, but that would keep the current mismatches. The checks themselves, meaning the cap, the hazard test and the status tests, already say which spell they belong to, so I follow them. I'm leaving the local `fireBang` name alone to keep this edit narrow, even though it no longer matches the spell.

A few other things come along with this. The safety-cell array in the kiting path becomes `Point[]` instead of `MapPoint[]`, probably because that is what the projection produces now. I still need to confirm that against the selector. The cast call no longer passes `consumeAutoQueueOnSuccess: false`. I need to check what the method does by default, so I can be sure that dropping the argument leaves the auto queue handled correctly for this cast. Several usings are now unused and go, including the `Types` alias. The sibling warrior, taoist, assassin and wizard-upkeep lists and `PlayerAutoPlaySelector` get the same renaming, so the candidate lists stay consistent.

Tests should pin down the gating switch. A fire-wall spell is refused once owned casts reach 3 or a hazard is active on the target cell. Tempest is refused only by the hazard. Poisoning is refused when GreenPoison is present. Curse is refused only when a status already comes from Curse, and any other spell falls through to true. For the wizard trigger, the health comparison should be tested at exactly the trigger percent, and the cast should be rejected when distance exceeds 10.